The sea, idle and work margin view models for cargo relet, voyage and time charter each repeat the same code: the canModify flag, the Margin property, the loop that gives every port using the margin the window's margin, and the read-only row check. The duplication should be removed so that every route behaves the same and future fixes only need to be made once.

Today CargoReletIdleMarginVM implements IIdleMarginVM directly. It holds its own canModify field and Margin property, and it exposes PortItems from CargoReletPortSection. SynchronizeMargin loops over the ports and copies Margin into port.IdleMargin.Margin wherever port.IdleMargin.UseMargin is true. It also has an empty SynchronizeUseMargin and IsReadOnlyRow, which returns !canModify. The voyage and time charter idle models repeat this almost word for word. The sea and work variants repeat it too, with different method names and with port.SeaMargin or port.WorkMargin in place of port.IdleMargin. I want a generic base keyed on the port type, plus an idle-specific layer that provides the interface members.

Cargo relet differs from the others in one way. Its flag and value live on port.IdleMargin, not on port.UseMargin, so the base needs a SetMargin overload that takes a "uses margin" predicate. The other routes can use the default predicate. Load still assigns this.canModify, so that field has to become a protected member in the base. The sea and work interfaces keep their existing member names, so each needs its own intermediate base. A test should confirm that SynchronizeMargin updates only ports whose IdleMargin.UseMargin is true, and that IsReadOnlyRow still reflects canModify.